Printing the same report instance more than once duplicates every property row, because rows from the earlier print stay in the list. Each print should show only the rows for the current data, so reprinting or previewing again gives the same output as the first print.

The report keeps a readonly field, _propertiesDetails, that is initialised once. In BeforePrint it takes the rental details from the GYResults summary and adds rows to that list, up to the first two mortgages per property. Nothing ever empties the list, so a second BeforePrint call on the same instance adds a second full set of rows after the first. The doc comment on the field even describes this accumulation.

The simplest fix is to clear the list right before the foreach over rentalDetails. That keeps the field readonly and keeps whatever binding already points at this list instance. Assigning a new list would mean dropping readonly and probably rebinding the data source, which I'd rather avoid. I also rewrite the doc comment so it says rows are rebuilt on each call. A test should call the print path twice on one instance and check that the row count matches the number of mortgage rows from the current data, not twice that.